Clean up the toggle handlers in ConfigAudioController. Each subscription lambda for the music, sound and vibration toggles ends with a pointless `return;` that only adds noise. Along with similar tidy-ups elsewhere, the code should read cleanly without changing behaviour.

The three subscriptions on `OnValueChangedAsObservable()` for MusicButton (probably its name), SoundButton and VibrationButton each run a lambda. If the bool `b` is true, it plays the matching AudioManager click SFX: `clickConfigMusicSFX`, `clickConfigSoundsSFX` or `clickConfigRumbleSFX`. Then it hits a bare `return;` at the very end. That statement does nothing, since the block is a void statement body and control would leave there anyway. It is clutter that IDE analyzers tend to flag as redundant.

The simplest fix is to delete the trailing `return;` in each lambda and keep the `if (b)` guard and the Play calls exactly as they are. I am not turning them into expression lambdas, because the conditional body reads better as a block. Nothing else in the file depends on these statements. Behaviour must not change: toggling on still plays the sound, and toggling off stays silent. This is the same kind of cleanup as switching `HeaderAttribute` to `Header` in the other scripts. A quick manual check of each toggle in the config screen should be enough to confirm it.